The game's screen and UI code is full of explicit numeric casts that do nothing: Screen.width and Screen.height cast to the type they already are, ints cast to float where C# would widen them anyway, and a literal cast to int. The clutter makes layout and audio maths harder to read, and it hides the few conversions that actually matter. I want these redundant casts removed across the screens and UI helpers, with the computed positions, sizes, colours, font sizes and semitone adjustments left exactly as they are now.

In SingScreen the background is scaled with (int)UnityEngine.Screen.height, though Screen.height is already an int. A missed note calls TunePlayer.PlayNote((int)-1000, ...) on an int literal. The light colour blend casts each lightCol and nextLightCol channel to float, but each product already has the float percent as its other operand, so the multiply runs in float whatever the channel type is. Dropping all of these leaves the arithmetic the same. The other screens follow the same pattern: Screen.width or Screen.height cast to float next to a float operand or passed where a float is expected, or an int loop index multiplied by a float starSize or starDist. Those all widen implicitly with the same result.

The case I have to check before I touch it is the key-adjust calculation, which appears twice: conv = inOneSong / (float)count, followed by (int)(-12.0f * conv). That cast only does nothing if inOneSong is already a floating-point value. If it is an int, removing the cast turns the division into integer division, and songNoteAdjust silently collapses to 0 or whole multiples of 12. I will confirm how inOneSong is declared in both methods. If it is not floating-point, that cast has to stay. ZooScreen has a related subtlety. Screen.width / 4 * 2 is integer maths both before and after, and only the final int-to-float conversion is implicit, so its truncation does not change.

There are no new APIs, so this is purely a behaviour-preserving cleanup. Tests should pin down the numbers at a couple of resolutions, for example 480 and 1024 wide: the font sizes from the width formulas in MenuOption and JumpScreen, the JumpScreen background ratio and star line width, and the blended light colour. They should also cover songNoteAdjust for an input where count does not divide inOneSong evenly, because that is the case that would expose a lost float division.